Opening the Coinchinko buy screen and then backing out with Escape without buying anything still makes the next drop count as paid, so a free drop gets charged. Leaving the buy screen this way should leave the next free drop free and the stored drop count (bank.coinchinkoDrops) unchanged.

The click handler on the buy button, GUIButtonToCoinhinkoBuyCoinchinko.OnPointerClick, sets PachinkoController.FORCEMODE to setComplete and also sets PachinkoController.paidDrop to true before calling ScenesManager.Instance.ToPachinkoBuy(). The paid flag is therefore raised by simply entering the buy screen. If the player leaves with Escape, nothing clears it, and the next drop is treated as paid. The fix is to stop arming paidDrop at that point. The mode still has to be set before the scene switch, because the new scene reads it on load. The flag should be set only where a USE or an actual purchase happens. I still need to confirm that those paths set paidDrop themselves and do not depend on this handler. Resetting the flag when leaving the buy screen would also work, but it would leave a window where a paid state exists with nothing paid, and every exit path would need to be covered.

The test boots with bank.coinchinkoDrops at 2. It clicks the buy button, presses and releases Escape, returns through PachinkoButton, skips the intro, and clicks drop. It then checks that Gui.pachinkoState is drop and that the stored count is still 2, so nothing was deducted.